The CSV-to-XML export has two faults. A quoted field holding a comma, such as a hospital name written as "臺北,醫院", is split into two fields, so every later column shifts by one and the row is written under the wrong XML elements. Separately, the returned Base64 holds bytes in the machine's ANSI code page while the XML declares Big5, so the output is only correct on Big5 systems. Quoted commas should stay inside their field, with the quotes dropped as today. The bytes should really be Big5 on any machine, because the receiving side trusts the declared encoding.

Right now each report builder in mkXMLCsv does the same thing to a line. It strips every double quote with cline.Replace("\"", ""), removes the "|@|" marker, and then calls cline.Split(','). The existing comment already admits the problem. Once the quotes are gone, a comma inside a quoted field looks like any other comma, and the fields are then read strictly by position through exp[expi++]. The extra field pushes every later value into the next element. The short-row behaviour makes it worse, because reading the fields by position throws IndexOutOfRangeException only when there are too few fields, and an extra field never throws, so the error passes silently. The same three lines appear in the tbdr, hivpre, lam, lad and icd10 builders, so all five are affected.

My fix is to split only on commas that sit outside quotes, and to drop the quotes from each field after the split rather than before it. I'll put this in one private static helper, SplitCsvLine, so the five builders can't drift apart. It splits on a comma only when the rest of the line after it holds an even number of double quotes, then removes the quotes from each piece. I'm choosing this over a full CSV reader such as TextFieldParser because the builders already read the file line by line and index by position. A helper that returns a string array drops into the exact spot where cline.Split(',') sits now, and the "|@|" removal and the per-field indexing stay as they are.

Some edge cases to note. A doubled quote inside a quoted field still leaves the quote count even, so the split is right, but the quote characters are lost just as they are today. A line with an odd number of quotes will not split at the commas before the unmatched quote, so that row will come out short and probably throw, as a short row does now. A blank line still splits into one empty field and fails the same way it does today. I'll keep the comments about short rows and extra fields, since those behaviours don't change.

The encoding fault is at the end of the method. The inner builders return a .NET string that was decoded from Big5. It is then re-encoded with Encoding.Default, which is the system ANSI code page. I'll change that call to Encoding.GetEncoding("Big5"), so the bytes match the declared encoding no matter where the code runs.

The test helper also has to change, because it currently decodes the Base64 with Encoding.Default and so carries the same machine dependence. Instead it should load the XmlDocument from a MemoryStream over the raw bytes, so the XML declaration decides how the bytes are read. This checks that the declared encoding and the actual bytes agree, rather than relying on the local code page.

The parameterised test for each code should write Big5 lines whose first field is a quoted "臺北,醫院". It should then assert that the first element reads back as "臺北,醫院" exactly, without the quotes, and that the last element still holds the last value, "值" followed by columns minus one. Together these show that the quoted comma neither split the field nor shifted the columns.